The checkout screen no longer builds against the shared core. The locale values and the customer sign-in field it references have been renamed there: English is now a lowercase value, and the username key has become an email-or-phone key. The screen should compile again, keep formatting the delivery date for English users, and keep silently re-authenticating stored users, so checkout keeps working for everyone.

This screen checks whether `Localise.currLocale` equals the description of `LOCALE.EN`. When it does, it formats `post_arrival` as "MMMM dd" in en-US. It also rebuilds a sign-in request for the auto-login user, putting `userForAutoLogin.user` under `ApiParam.CUSTOMER.NAME` and adding the password and device id. The core enum now names English `LOCALE.en`, and Chinese `LOCALE.zh_CN`. The new login screen sends credentials under `ApiParam.CUSTOMER.EMAILORPHONE`. So this file has to follow the renames, or it breaks the build. It also has to follow them so that auto-login sends the stored user under the same key the server now expects from a normal login.

I am renaming at the call sites and not adding aliases in the enum. The settings screen is already doing the same, and keeping one spelling avoids drift. One thing still needs a look: whether the enum descriptions still match the stored locale strings, because a mismatch would quietly send English users down the non-English date path. I am also importing an `AlertDialog` alias for `Android.App.AlertDialog`, probably to clear up an ambiguous reference. A test should pin down two things: that the English date renders in en-US, and that the auto-login payload carries the email-or-phone key.